When a filter collection has no conditions of its own and only a nested group, the generated filter text starts with a dangling logic operator, which gives invalid SQL. Such a collection should emit just the parenthesised group, so group-only filters work.

Right now GetFilter builds the collection's own conditions into _return. If this.group has entries, it always formats "{0} {1} ({2})" with the group's logic string in the middle. When _return is empty, the result begins with a space and an operator such as AND before the group's parentheses. I only want the connector when something precedes it. So when _return.Length is 0, I'll emit just "({0})" around the group filter, and keep the current format otherwise. I prefer this to trimming the string afterwards, which would be fragile against operators like NOT.

The test should pin down a collection holding only a group. That group has an empty collection followed by one with ActorID and a NotAnd Remark filter. I expect exactly "((actorID={0} AND NOT remark={1}))". This checks three things: no leading operator, the empty sibling adds nothing, and a negated filter is written with its operator first. Whether the group's own joining already skips empty collections still needs a look.